The coin fly-to-counter animation in the UI stores the random jump height in a variable called `xEndPos`. The name suggests an end x-coordinate, which misleads anyone reading or tuning the arc. Rename it so it says what the value is. Behaviour must not change.

Right now the coin animation picks `Random.Range(-100, 100)` into a local named `xEndPos`. It passes that local as the second argument of `DOJump`, the jump height, toward `_imgCoin.transform.position`, with one jump lasting `rndTime`. The comment above already says the random value is the jump height, so each coin arcs differently. The variable name is the only thing that says otherwise, and it reads like a horizontal destination offset. Someone could easily "fix" it by adding it to the target x.

The fix is a pure rename to `jumpPower`, matching DOTween's parameter name for `DOJump`. I'm not touching the range, the negative values (downward arcs), the scale tweens or the `Destroy` on completion. The variable is local to this block, so nothing else should need to change. Still, I'll check that no other method in the class reuses the old name with the same confusion. No test is really needed beyond confirming coins still arc the same way.